The routine that imports a PIC24 Intel-hex file and builds the row-by-row program dump is hard to follow. Its variable names do not say what they hold: a scratch byte index is called a "triple byte count", the current row start is called "temp", the bytes that spill past a row are "dummy" data, and there is a constant with a stray "2" suffix. It also has an unused variable, a double semicolon and bare literals next to named masks. I want it readable for the next person who touches it, while producing exactly the same output for every file.

`importP24HexFile` works in two passes. First it splits `hexData` into lines. For each line it parses the length, the 16-bit address and the record type. A type 4 record sets the upper address word. A type 0 record stores an absolute address, the data string and the length into a `HEXDATA` array. Any other type is skipped. The array is then sorted, and a 256-byte `rowdata` buffer is filled row by row. It starts out pre-filled with 0xFF, with every fourth byte set to 0x00. When a record's address moves more than 0xff past the current row start, the previous row is flushed into `progData` unless it was all idle. Bytes of a record that run past the end of a row are held aside and copied into the start of the next row.

The logic is fine, but the names hide it. `row_address` actually holds the extended linear address, not a row address. `temp` is the current row start. `TripleByteCount` is just a byte index into `rowdata`. `dummydata`/`dummysize` are the spill-over bytes. `length_hlr` is the upper address byte being range-checked. `address2` is the running address of a printed line. `datalength` is an index into the record's data, not a length. `UPPER_BYTE_MASK2` has a suffix with no sibling. `dummyqty` is never used, and `temp = 0; ;` has an empty statement. I'll rename all of these to `extended_address`, `row_start`, `byteIndex`, `spilldata`/`spillsize`, `upper_byte`, `line_address`, `dataIndex`, `recordType` and `records`. I'll also rename the constant to `UPPER_BYTE_MASK` and drop the dead variable. Neither the file-reading `catch` variable `ex01` nor the lead-character extraction `rline.Substring(0, 1)[0]` needs to be that awkward. Indexing `rline[0]` is equivalent because the empty string is already handled just above.

I'll replace the bare literals only where they equal a mask the class already defines. The comparisons against 0xff become `LOWER_BYTE_MASK`. `hexAddress & 0xFFFF` becomes `LOWER_WORD_MASK`. The `& 0xFF` in the spill-size calculation becomes `LOWER_BYTE_MASK`. I'll leave the 256 in that same expression and the 0x100 loop bound alone. They are counts rather than masks, and forcing them through `LOWER_BYTE_MASK + 1` would read worse.

Other small cleanups are behaviour-neutral. The fully qualified `System.Globalization.NumberStyles` can be shortened, since the rest of the method already uses `NumberStyles` unqualified. The `(long)` cast on the extended-address parse and the `(int)` cast on `hexDatLen` are redundant because the implicit widening does the same thing, and the `(int)` cast on `byteIndex` is redundant because it is already an `int`.

What I must not touch is the semantics. That includes the `upper_byte >= 0 && upper_byte <= 253` filter, the way the spill length is computed and subtracted from `datlen`, and the idle detection that skips every fourth byte. The rename of the constant is local to the class because it is private. I still want to search the file for any remaining `UPPER_BYTE_MASK2` reference so nothing is left dangling. I'll also confirm nothing else declares `UPPER_BYTE_MASK`.

The right test is a golden-output comparison. I'll run the import on several hex files before and after, and require identical `progData` strings. The cases should include a file with a type 4 extended address record and a record that crosses a 256-byte row boundary, so the spill path runs. They should also include rows that are entirely 0xFF to exercise idle suppression, and a record whose upper byte exceeds 253, so it is filtered out. The return value of the method should match as well.